Every talent class carries its own copy of the same bookkeeping. Each one builds a table of level-up costs, builds a table of per-level values, returns the next cost (repeating the last cost at the cap), and returns the value for a level, where levels above the cap from the bow's bonus read the top entry. Multi Arrow repeats that clamping once more for arrow damage. The copies have drifted in comments and are tedious to extend. I want this behaviour defined once and shared by all talents, with every talent's costs and values unchanged.

Right now each talent allocates a private m_Requires of size MAXLEVEL and fills it with a loop. It seeds the first cost and then writes m_Requires[i] += m_Requires[i - 1] + step. Most talents also build m_value of size MAXLEVEL + 1 with a similar loop. Each talent then overrides Require(), which returns m_Requires[m_level] below the cap and m_Requires[MAXLEVEL - 1] at it. It also overrides Value(Level), which returns m_value[MAXLEVEL] for any Level at or above MAXLEVEL. Multi Arrow's GetArrowDamage does the same clamp against m_ArrowDamage. Apart from Multi Arrow's hand-written tables, every talent differs only in a start number and a step, so the overrides are pure duplication.

I'll put a cost array plus the two lookups in TalentBase. A helper builds an arithmetic sequence from a count, a start and a step, and another returns the top entry of an array once the index passes the end. Each talent then keeps only its numbers. Costs take MAXLEVEL entries and values take MAXLEVEL + 1. Strength is the case to watch, because its MAXLEVEL is 20, so the sizes must come from each class's own constant. Multi Arrow keeps its hand-written arrow-count and damage tables and uses the shared clamp for damage. I'd rather clamp to the array's own length than to a MAXLEVEL passed in, since the base class can't see each subclass's constant.

Negative levels were never guarded, and I won't add that. A test should check, for each talent, Require() at every level from 0 through MAXLEVEL, and Value and GetArrowDamage from 0 up past MAXLEVEL, against the old sequences. For example, Fatal Blow's costs should run 200 to 1100 and Strength's values 25 to 125. Other callers of Require and Value still need a look.